The Business Central cost-centre import factory picks its sync config by comparing ResourceType to the bare number 329. Nobody reading it can tell what that value means, and it can silently drift from the shared sync-type definitions. It should be matched by its named sync type, like the other Business Central factories.

Today ImportCostCentersFactory.AppliesTo returns true when externalSyncConfig.ResourceType equals the literal 329. Its sibling Business Central factories hard-code their own numbers the same way: 328 for chart of accounts, 333 for items, 355 for read-back IDs and so on. ExternalSyncType in ZalsaLio.Core.Types.Enums already names these sync types, so I'll compare against (int)ExternalSyncType.ImportBusinessCentralCostCenter and import that namespace. ResourceType is an int, so the cast keeps the comparison type-compatible. Changing the config property's type would be a wider change than this cleanup calls for.

The risk is a wrong mapping. I still need to check that ImportBusinessCentralCostCenter really has the value 329. If it doesn't, cost-centre configs will stop being picked up, or another factory will claim them. I'm treating the sibling factories the same way in one pass. A test should assert that AppliesTo accepts a config with ResourceType 329 and rejects neighbouring values such as 328 and 330. Pinning the enum value itself would also catch it being renumbered.